Copying a single prize category loses its promo credit type. A category created with NR3 or UNR1 comes back from Copy as NR2 or UNR2, because the prize-type mapping is lossy. A copy should keep exactly the credit type of the original.

The constructor that takes a promo credit type stores it in m_credit_type and derives m_prize_type through GetPrizeTypeByPromoCreditType. That mapping collapses several credit types onto one prize type. Copy builds the new instance through the prize-type constructor and sets only m_position, so the credit type is recomputed from m_prize_type. An NR3 category therefore comes back as NR2, and UNR1 comes back as UNR2, as the existing comments admit. Anything that branches on credit type after copying sees the wrong value.

One option is a reverse mapping that can round-trip, but that isn't possible because the information is gone once the prize type is derived. Another is to call the credit-type constructor in Copy. That would redo the derivation and might differ from the prize-type constructor in other fields I would need to check. The smaller fix is to keep the current constructor and also set m_credit_type from this in the object initializer, next to m_position. The comments on the lossy mapping and on Copy need to describe the new behaviour. A test should build categories with NR3 and UNR1, copy them, and assert the credit type is unchanged. It should also check that position and prize type are still set as before.